The quiz level menu has two visible faults. When a player opens a level, the answered counter keeps showing the previous level's count until the new level's reply arrives. Also, the offsets that the answer panel uses to place each question's picture and clip are recomputed into an even grid at startup, which discards whatever offsets a prefab sets for them. The counter should stay empty until its own level's reply arrives. Prefab offsets should be the ones used. The question cells should still show each question's tries, helps used, reward and marks from the quiz state.

When a level is chosen, `ChooseLevel` resets `_getAnswer` and `_firstAnsNum`, builds the pages and fills the cells. It leaves `mLabelAnsweredNum` alone. `Update` only writes that label when a GETALLSTAT reply with records arrives, so until then the player sees the count from whatever level was open before. An error reply parses to no records and never touches the label, so the stale count can stay for good. Clearing the label to an empty string as the level is chosen fixes this. The existing comment already says an error reply leaves the label as it is, and after the reset that means empty rather than wrong.

The picture offsets are a separate problem. `Awake` replaces `mPosRandomImageLevel1/3/4/5` with the output of `SpreadPositions`, an even square grid sized from `mScaleImageLevel_*`. Awake runs after serialization, so any offsets authored on a prefab get thrown away. I want the prefab to own these values. I'll drop `Awake` and `SpreadPositions` and give the fields initializers of the right length instead: 8, 18, 28 and 40, one per possible random image number in each level. The answer panel indexes these arrays at random image number minus one. With zero-filled arrays of the right size, a scene without prefab values still reads in range and simply gets no offset. When a prefab supplies values, serialization replaces the initialized arrays.

While I'm in this class, the public `QuestionState` type and the static `GetQuestionStates` are an extra layer whose only consumer is `ShowQuestionStates`. I'll fold the lookup into `ShowQuestionStates(int level)`. For each cell it sets `mCurrentQuestion` to `LevelFirstQuestion(level) + i`, resets tries, zoom and reduce to zero, then scans `mGameQuizsStat` for the record whose id minus one equals that question. The reward and the cross icon and white background marks are computed from the cell's own fields. The per-cell scan over the records costs cells times records, which is small at these sizes. If two records share an id, the last one wins, the same as the old index-based fill. Records for questions outside the level match no cell, which replaces the old range check on the index.

The edge cases stay the same. A cell index past `LevelCount(level)` is skipped. Pages destroyed by going back to the level choice are still skipped. Both call sites, the one in `ChooseLevel` and the one on reply in `Update`, now pass the level instead of a state array. The reward rule is unchanged: wrong answers are tries minus one when the question is answered, or minus tries when it is still open, and the reward is 250 less 50 for each wrong answer, floored at 50 once there are four or more.

Nothing else in this class needs to change. I should still check that no other code uses `QuestionState` or `GetQuestionStates` before removing them, and whether the quiz prefabs already carry offsets for these fields.

The test should build a real page of 16 cells and feed a GETSTAT reply that covers every case: a question answered wrong twice, one answered at the third try, one untried, one answered wrong five times, and one record for a question in the next level. For level 2, with 48 cells, it should pin the tuple of question, tries, zoom, reduce, reward text, cross and white background for cells 0, 1, 2 and 47, giving rewards "150", "150", "250" and "50". It should also check that the label reaches "12/48" and that both requests go out. A check that the label is empty right after choosing would pin the stale-count fix.